When a vehicle stands still on a fixed route, the router misreports its state. A stationary fix far off the route comes back as on route. A stationary fix on the route loses the segment it was matched to. Standing still should keep whatever on-route or off-route state and segment the previous fix had, so GPS jitter at a stop does not flip navigation.

In FixedRoute_UpdateLocation the result starts out hard-coded with IsOffRoute false and GotOnRoute true. All real matching happens inside the vehicleMovement.IsMoved branch. When there is no movement, the result keeps those hard-coded values, and closestSegmentIndex is never assigned before it goes into SegmentIndex. So a vehicle parked 1000 m off the route is reported as on route. A stopped vehicle on the route reports whatever closestSegmentIndex held instead of its segment. I seed the result from FixedRoute_GotOnRoute. Without movement I fall back to FixedRoute_previousSegmentIndex. I do this rather than forcing a rematch, because a stationary fix has no useful heading.

Movement is decided against m_DistanceMovementThresholdMeters. That field holds an opaque literal. I want it derived from m_DistanceMovementThreshold times MILE_TO_METER so the two cannot drift. For that field initializer to compile, the source value must probably be constant. A test should cover three cases. Two stationary off-route fixes both stay off-route. A fix on segment 45 stays on segment 45. Six later fixes wandering 1 m either side with no heading keep segment 45 and stay on route.